When a new invoice or document number can't be fetched, the failure is silent today. GetNewFactorNum swallows the exception and returns -1, and invoices then get saved with -1 as their Factor_Num or Sanad_Num. Failures should be logged so they can be diagnosed, and an invoice must never be built with an invalid number.

Today GetNewFactorNum catches every exception with a bare catch and returns -1, keeping no trace of the cause. The document-number lookup in ParsianDocument behaves the same way. Its MAX+1 query also returns DBNull when the table is empty, and Convert.ToInt32 probably throws on that, so it ends in the -1 path too. The invoice-building code assigns factor.Factor_Num and factor.Sanad_Num straight from these calls and carries on, so a -1 gets written as a real number. I want to keep the -1 sentinel rather than make these methods throw, because other callers may depend on that contract and the doc comment promises it.

So I capture the exception and pass it to LogUtils.WriteException with a Persian context message. After both numbers are fetched, I throw if either one is negative. That throw probably goes into the surrounding handler, which still needs a look. The same guard has to go into the other place that fetches both numbers before looping over head.Rows. The empty-table DBNull case needs an explicit check so it falls through to the fallback instead of throwing. Tests should check that a forced lookup failure is logged and that no invoice is built with a negative number.